The custom message dialog is parented to its owner's parent window instead of the owner. It also fails when the owner has no parent. The dialog should be owned by the window the caller passes, on both the system and AutoCAD-styled paths. Painting should also stop allocating a new brush on every repaint.

Right now the show method passes m_owner.Parent both to MessageBox.Show and to Application.ShowModalDialog. So the dialog attaches one level above the window the caller actually gave us, and the existing comment admits it. If the owner is a top-level window with no parent, or if m_owner is null, dereferencing Parent throws, or at best passes a null owner. Passing m_owner directly fixes the ownership on both branches. It also removes the Parent dereference, though a null m_owner is probably just handed through to the show call, so that case still needs a look. I will update the comment so it says the owner becomes the parent. The disposal after showing stays as it is, so an instance is still shown only once.

OnPaint creates a new SolidBrush on every paint and never disposes it. Using the shared Brushes.Black avoids leaking a GDI object each repaint without needing a using block. A test should check that the shown dialog's owner is the window passed in, for both values of bUseSystem, and that an owner with no parent works.